The insulation-default logic in the pipe type class ranks data sets by where they came from. It refers to the program's own database source by a name the class does not define, so the code will not build. That name needs to resolve to the internal source type so the program's own database still outranks the others when the default set is picked.

SetInsulationDataSetAsDefault weighs a current and a proposed default data set. It takes an optional SourceDBIndex (default 2) and a DataStructureOrigin, and works out Precedence and ProposedPrecedence from them. The precedence rules probably compare the source against a DatabaseSource.EVMTMST value that nothing in this class declares, which is what breaks the build. The intended meaning is the program's own database, which is CDatabaseObject.dbsourcetypeEnum.dbsourcetypeInternal.

I could rewrite each use to name CDatabaseObject's member directly. Instead I'll add a small private DatabaseSource enum with EVMTMST tied to that member. The existing references then resolve without touching the precedence code, and the value can't drift from the real source type. Several other classes are getting the same kind of local enum or constant for names they use, so this keeps them consistent. Keeping it Private avoids clashing with any similarly named type elsewhere. A test should load the same insulation data set from the internal database and from a user database, and check that the internal one becomes the default. It should also check that with no current and no proposed default, the first set still wins.